The markup properties toolbar has two flyout paths with no end-to-end checks. Clicking a markup, opening its subject and layer flyout, and closing it by clicking the page should leave a saved document clean, with no new undo steps; today nothing guards against a flyout quietly writing to the markup. Selecting two markups with Edit > Select All should bring up the multi-select flyout and show that two markups are selected. The toolbar can now carry more than one flyout button, so the existing subject-flyout test needs to keep working when that happens.

The existing test that types a subject into the toolbar's flyout finds the window's DynamicPropertiesToolbarView. It then takes the one InvertibleIconButton inside it with Single(), clicks it, and captures the popover through an observer on NSPopover.DidShowNotification. That code assumes the toolbar holds exactly one such button. Once a selection button can sit beside the subject and layer button, Single() throws and the test fails for a reason that has nothing to do with subjects. The first button in the toolbar is the one I want in both cases: the subject and layer button for one markup, the selection button for several. So First() is the right pick.

I am about to write two more tests that need the same toolbar lookup and flyout capture. Copying the inline block a third time is poor practice, so I'm pulling it into two static helpers. One finds the toolbar from the active DocumentCanvas's window content view. The other clicks the first flyout button on the main thread and returns the popover it showed. The observer is removed right after the click, so later popovers are not captured. I'm leaving the older test's inline block as it is, with Single() changed to First(). Moving it onto the helper would be tidier, but it is not needed for this work.

The first new test draws a rectangle and saves. It then records the undo item count for the document. Next it runs the same sequence twice: clear ActiveAnnotation, click inside the rectangle at 160,150 to select it, open the flyout and assert a popover came back, then click the page's DocumentCanvasView to dismiss it. Clearing ActiveAnnotation first makes each pass a fresh selection rather than a click on something already active. Doing it twice catches a flyout that only writes on a reopen. At the end the undo count must equal the saved count and doc.IsDirty must be false. Checking both matters, because a change can land in one and not the other.

The second test draws a rectangle and an ellipse and runs Edit > Select All, asserting the menu item was found. It then opens the flyout and checks that the popover's content view is a MultiSelectInfoView. It also checks that among its BBStyledTextLabel string values there is one equal to "2". Assert.Contains on a list of strings compares whole elements, so a label reading "2 markups" would not pass. The count has to stand in its own label. If the view formats it differently, the test will say so rather than pass loosely. Each test writes its plan PDF under a fresh GUID name so runs do not collide, and closes the document at the end.

Alongside this, other parts of the app change so the flyouts fit together. The properties panel lookup and the toolbar's flyout image now also accept the Typewriter, Callout and FreeText spellings of FreeTextTypeEnu, and FreeText shares the text box panel. The toolbar's entry list loses its line Style component, so that control no longer appears among the toolbar's components.

What these tests pin down is behaviour, not layout. Opening and closing the subject and layer flyout is free of side effects on a saved document. A multi-selection shows the multi-select view with the right count. The choice of button to click rests only on it being the first one, which is the one place layout enters. If the button order changes, these tests will be the first to show it.